Puzzle files store tangram and target coordinates and angles with a dot as the decimal separator. On a machine whose culture uses a comma, such as German, those values are probably read wrongly or not read at all. The same file should load the same positions whatever culture the machine runs under.

The PuzzleModel constructor takes a file name and the parsed XML. It builds TangramModels from the start blocks' X, Y and Angle attributes, and TargetModels from the end blocks. My guess is that the numbers are parsed with the current culture. That works on an English machine, but under de-DE a value like "10.5" either fails or gets misread, since the comma is the decimal separator there. The file format is fixed with a dot, so parsing should use the invariant culture, not the user's settings. Switching the thread culture at load time would hide the problem without fixing it. I still need to confirm where exactly the parse happens in PuzzleModel.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It loads fractional values for both start and end blocks and checks StartX, StartY and StartAngle, and X, Y and Angle. It includes an integer value, 200, to show that whole numbers still read correctly. Similar culture tests are being added for the HotSpaces and HotSpots loaders, so those parsers likely need the same treatment.